Some local names in the EDI processing logic are hard to read and tell you nothing about their purpose. The method that refreshes cached document statuses copies the ILN lookup into a temporary `array` and loops over removal IDs as `str`. The two `checkForError` overloads track their outcome in a variable called `flag`. These generic names make the status-refresh and error-check paths harder to follow and review. I want them to say what they hold, such as tracking IDs or whether the call succeeded. Behaviour, logging, notifications and return values must stay exactly as they are.

The cached-status routine deserializes `_documentStatusCache` and fetches the documents for the connection's user name through `GetDocumentsForILN` into a local called `array`. It then calls `changeStatusForDocument` for each document and collects the `TrackingId` of each one that returns true into `delete`. A second loop with the variable `str` passes each ID to `RemoveByTrackingId`, and the cache is serialized again. The `array` local is used only once, so I'll put the `GetDocumentsForILN` call straight into the foreach. That is still one evaluation, and it happens before the loop body runs. I'll rename `str` to `trackingId` because that is what the list holds. The separate `delete` list stays, because removing entries while iterating the returned array could be fragile.

Both `checkForError` overloads, one taking the result type with `res`/`cnt` and one taking `EdiFileData`, start a boolean at false and set it true only for code "00000000". They log specific errors for the other codes, add a notification when the boolean is false, and return it. The name `flag` hides that meaning, so `success` fits better. I'm renaming rather than restructuring, for example into early returns. Apart from the early null-result return, each overload has a single exit after the notification step, and I want that ordering and message formatting untouched so the result is identical.

This is a pure rename. The null-result branch still logs and returns false without a notification, every switch case keeps its message, and the notification text is unchanged. Similar generic names elsewhere in the project, in the settings deserialization and in the status grouping dictionary, are getting the same treatment. Any existing tests need no change. If there are tests, they should show that a "00000000" result returns true with no notification. They should show that any other code returns false and adds exactly one notification. They should also show that only documents whose status change succeeded are removed from the cache.